The sales order PDF builder ("PEDIDO DE VENDA") no longer compiles against the iTextSharp version the project now uses. That library's color type is now BaseColor, and its predefined colors use different member names. The builder should compile again and keep producing the same white-background tables, with no change to how the document looks.

The builder aliases Color to iTextSharp.text.Color and sets table.DefaultCell.BackgroundColor to Color.WHITE in two places: the header table that adds "PEDIDO DE VENDA", and the table whose cells get a 0.5f border and a 16f fixed height. With the newer iTextSharp, that type is BaseColor and the white constant is White. So the alias no longer resolves, and the uppercase member does not exist either. The least invasive fix is to point the existing alias at iTextSharp.text.BaseColor and update the two member accesses to Color.White. Every other use of Color in this file then keeps compiling without a rename.

TABLE_HEADER_BORDER_LIGHT_GRAY, HORIZONTAL_ALIGN_CENTER and VERTICAL_ALIGN_CENTER come from the shared PdfUtility base writer, which now declares them (the colors as BaseColor), so the BorderColor assignment should type-check. Other Color usages further down the file, and other builders, probably need the same look. A test should generate an order PDF and confirm that it builds and that the cell backgrounds are still white.